The issue filter dialog should let a user save the current filter under a name, see it in the list of saved filters, and apply it again later. A saved filter chosen from that list should show only the issues it matches, with no error or warning message. The custom-field captions in the dialog should read "Custom field 1:" and "Custom field 2:". Opening the dialog from the panel's Filter menu item should behave the same as any other way in. Without this, users have to rebuild the same filters every time, which is slow and easy to get wrong.

The current P5 test adds two issues and resolves the first. It opens the filter dialog by calling `panel.OpenFilterDialog()` directly, ticks `chkShowActive` and presses OK. It then checks that `dgvIssues` shows only "Door too narrow". That covers one filter applied once. It never goes through the Filter menu item, never names or saves a filter, never looks at `cmbSavedFilters`, and never checks the custom-field captions. I want the saved-filter path to work end to end. That means saving from the dialog, seeing the name in the dropdown, resetting, and later choosing the saved entry so that it filters the grid. The fact that I want `messages` to stay empty suggests that choosing a saved filter currently ends in a message box, or in nothing happening. I still need to check which one in the view and the code that persists the filters.

I'll drive the test through `tsMenuItemFilter.PerformClick`, the way a user opens the dialog. Saving is awkward because the save button opens its own modal that asks for the name. If I clicked it synchronously inside the handler, the handler would block. So I post the click with `BeginInvoke`, and a later pass of the `Modal` helper fills in `txtName` and presses OK. A small step counter keeps the stages in order. The handler reads the dropdown only once no name dialog is still open, so the list reflects the save. Then it presses `btnReset` and OK, and the grid should be back to both rows. That shows that reset really clears it.

The dropdown should hold an empty first entry followed by "Active only". So the blank "no saved filter" item has to stay first, and a new filter is appended after it. Choosing the last item and pressing OK should then apply only the active issues. The captions should be "Custom field 1:" and "Custom field 2:", probably as defaults when no custom names are configured. Whatever else changes, the dialog's saved-filter handling and the name-prompt dialog both need work. So does how a selected saved filter is turned back into the filter the panel applies.

The test should pin down the two captions and the exact contents of the dropdown after saving. It should check two rows after reset and one row, "Door too narrow", after choosing the saved filter. It should also check that no message was raised along the way. I'm renaming the test to reflect the larger scope.